The `LanguageCode` enum members carry a redundant `Locale` prefix and ISO-style spellings (`LocaleEnUs`, `LocaleChineseSimplified`, `LocaleChineseTraditional`, and so on). These do not match the human-readable names the service reports, such as "English US", "Mandarin" and "Cantonese". Callers have to map between two vocabularies for the same concept, which is confusing and error-prone. The enum should be renamed so each member reads as the language it stands for. Numeric values and the display strings returned by `ToLanguageString` must stay exactly the same.

This extension class holds a static `languageDictionary` keyed by the integer value of each `LanguageCode` member, mapping it to a display string. `ToLanguageString` presumably looks the code up there. The dictionary's keys are written against the old `Locale*` member names. Once the enum itself is renamed, those references stop compiling, so they have to move to the new names.

I'm renaming the members rather than adding aliases or a second enum. Duplicate names with the same values would keep the old vocabulary alive and make the dictionary ambiguous to read. The new names line up with the display strings: `ChineseSimplified` becomes `Mandarin`, `ChineseTraditional` becomes `Cantonese`, and `EnUs`/`EnGb` become `EnglishUS`/`EnglishUK`. Because the keys are `(int)` casts, lookups stay correct as long as the renamed enum keeps each member's numeric value. That part is in the enum definition, which I need to check carefully so no value shifts. All sixteen display strings stay unchanged here.

Other places in the project that use the old member names probably need the same rename: serializers, config parsing, tests, and anything that calls `Enum.Parse` or `ToString()` on `LanguageCode`. The last two are the real risk. If names are persisted or sent over the wire as strings, renaming changes the serialized form and could break stored settings or clients, so that still needs a look. A test should confirm that every `LanguageCode` member maps to its expected string through `ToLanguageString`, and that the integer values match the previous assignments.